When "(None)" is picked as a user's access group in the users panel and saved, the user should end up in no access group. Today the save still creates a group membership for ID 0 under the fallback name. That stray membership should not be stored.

Right now User_UpdateAccessGroup calls User_RemoveAccessGroup and then, when that succeeds, calls Access_CreateAccessGroup_User with whatever ID and name it is given. The "(None)" entry that List_GetAllAccess puts first has ID 0. When the panel saves it, it probably passes that 0 together with a fallback group name. So the user gets a membership row pointing at group 0 instead of having none. I want to fix this in User_UpdateAccessGroup itself rather than in the panel, so every caller gets the same meaning for ID 0. When accessGroupID.ToInt() is 0, the removal alone is the result and no membership is created. Otherwise the behaviour stays as it is now.

Edge case: ToInt probably yields 0 for empty or non-numeric input as well. Those inputs would also clear the user's group instead of inserting a bad row, which seems reasonable but is worth a look. The doc summary should also say what ID 0 means. A test should first put a user in a real group, then save the value of List_GetAllAccess()[0] with the fallback name. It should then assert that accessgroup_user holds no rows for that user, and clean up afterward.